The input-source switching code in this form uses local names that say nothing about their contents: `num`, `ca`, `myKey`, `myTuple`, `explortMyStk`, `or`, `d1` and `ssd`. `myTuple` is actually a stack of combo boxes, and `explortMyStk` is misspelled. Anyone reading the stack reordering and rollback logic has to track these names back to their source before the code makes sense. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same: the same commands go out, the same stack order results, and the same cancel setting applies.

The selection handler maps the chosen index through `arrMap` and decides whether the wait is cancellable. It sets `ca` to `Cancel.YES` when the mapped value is 65279 and passes it later as `cancel: ca`. Inside the callback it looks up `dicStack` by the channel name `dantechan[con.OperateCh]`, in two steps through `myKey` and `myTuple`. The value is a stack of combo boxes that currently claim that source. When `ProTools.RunOneTime(FuncModel.GlobalModel)` returns true, it either pushes the sender or moves it to the top while keeping the order of the rest. The rollback path later walks the visible controls and pops each stack until that control's entry is on top, using `explortMyStk`. It then rebinds every combo's ItemsSource in a loop whose variables are `or`, `d1` and `ssd`.

None of these names describe what they hold. `myTuple` isn't a tuple, `explortMyStk` is a misspelling, and `or` looks like a keyword at first glance. The fix is purely naming. `ca` becomes `cancel`, which also matches the named argument, so the call reads `cancel: cancel`. `myTuple` becomes `owners`, and I fold away `myKey` because it is used only once. `explortMyStk` becomes `ownerStack`. The loop variables become `control`, `combo` and `i`. In the label loop near the top, `num` becomes `labelNo`, because it picks which text box (1 to 4) gets the name.

I rename instead of extracting helpers or restructuring the stack logic. The reordering via ToArray, Reverse, List.Remove and Push is subtle, and the comments already explain it with the A/B/C example. Changing the algorithm at the same time as the names would make it hard to confirm the behaviour is unchanged. Inlining `myKey` is the only structural tweak, and it evaluates the same two indexers in the same order.

I need to check for shadowing. The label loop already uses `i` as its counter, but that is a different method, so the lambda parameter `i` in the ItemsSource projection should be fine. I still need to confirm that no enclosing scope in the handler declares `i`, `control`, `combo`, `owners` or `ownerStack`. C# rejects a lambda parameter or local that reuses a name from an enclosing scope, so a clash would fail to compile rather than change behaviour silently. The outer foreach variable `d` stays as it is. `cancel` as a local next to the enum type `Cancel` differs only by case, which C# allows, and the named argument `cancel:` binds to the parameter name, not the local.

The renames stay inside this one file, and none of the touched names are fields or public members, so no other file should need changes. The comments that mention `stk`, `dicStack` and `PartitionInputIndexs` still hold, because those names don't change.

A test should fix the observable behaviour before and after the rename. Selecting a source whose mapped value is 65279 should produce a cancellable wait, and any other value should not. Selecting B when a stack is [A, B, C] should leave it as [B, A, C]. The rollback should pop stacks until each control is on top and leave the oldest entry in place. The combos should be rebound with the `dicStack` keys, with each one's selected value set to its own key.